The IFC profile code no longer builds. It still picks section insertion points as InsertPoint.Top and InsertPoint.Center, and the structure props code now names these points in upper case, with top-middle and middle as separate members. Parameterized profiles should still be placed by their top middle and all other profiles by their middle, so that imported IFC members sit where they did before.

In this IFC class there are three places that build a StructPropSec from mProfileName. Each one sets UseOffset to false, fills Properties from GetProperties(), and chooses InsertPoint according to isParameterized(). Two of these return a section and the third returns void. The InsertPoint enum in ZenviNia.Structure.Props now has eleven upper-case members, from UNKNOWN through BOTRIGHT, and has no Top or Center, so all three initializers are broken. The closest match for "Top" is TOPMID, the centre of the top edge. "Center" could become either MID or CENTROID. I am choosing MID, the geometric middle of the bounding box. CENTROID differs from MID for asymmetric profiles, and the sweep code elsewhere already calls CENTROID when it means that point explicitly.

The change is a direct substitution in all three places. The logic stays the same, including the psec == null checks that come after initSection, which can never be true at that point. Other callers of the old names probably need the same renaming, and the project should be searched for Top and Center. A test should import one parameterized profile and one non-parameterized profile and check that the resulting insertion points are TOPMID and MID. For an asymmetric section it should also confirm that the outline is placed at the bounding-box middle and not at the centroid.